Several forms decide which localized name to show (default, Simplified Chinese, Traditional Chinese, Korean) by switching on the language value from the registry and comparing it to literal codes like "zh-CHS" typed out again at each spot. These copies can drift apart or be mistyped. The language codes should be defined once and shared by every form, and the displayed text should stay the same.

In this form, two blocks build tree nodes. Each one switches on RegeditUtil.GetLanguageValue() and picks popedom.Name, Name_chs, Name_cht or Name_ko, matching against the literals "", "zh-CHS", "zh-CHT" and "ko". Another form repeats the same switch. It fills grid cells for popedoms and event types, and also picks a display-member name. A typo in any one of these literals would quietly leave a node or cell empty, because no case matches and the switch has no default. So I want the codes in one place. I'm moving them into AppConst as LANGUAGE_DEFAULT, LANGUAGE_ZH_CHS, LANGUAGE_ZH_CHT and LANGUAGE_KO, and pointing every case at them. Folding the whole switch into a helper would also work, but the target differs by site (node.Text, a local name, a member-name string), so I'm only swapping the labels for now.

C# switch case labels must be compile-time constants. That means these have to be const strings, not static readonly. Their values must equal the old literals exactly, including the empty string for the default language, so behaviour doesn't change. The way an unlisted language leaves the text empty stays as it is. A test should check each registry value against the expected name field and confirm each constant's value matches what GetLanguageValue returns.